Reopening a played match almost never works. In a normal bracket, where later rounds already exist but are still empty, the reset is refused as if the next round had been played. In the other path the reopened match seems to block itself. When a reset does go through, a closed tournament stays closed, and a player already moved into a waiting next-round match is not taken back out. Organisers need to be able to correct a wrongly entered result, even after the final match, as long as no later match that depends on it has started.

The reopen routine has two branches. When results are deleted and the tournament is not a big tournament, it looks at every match in a later group and refuses if it finds any. Brackets are generated up front, so later groups are nearly always populated with empty slots. The check therefore refuses almost every time. What it should ask is whether a later-group match already holds a player, meaning PlayerOneID or PlayerTwoID is set. Only then has the next round actually been filled.

The other branch builds a deferred query over matches whose Group is at least the current one and whose StatusID differs from Status.ID, which the comment calls the waiting status. Because of "at least", the reopened match itself is in that set. It is played, not waiting, and it shares both players with itself, so allEnded becomes false and the reset is blocked. I want the set to mean "later matches": every match in a later group, plus matches in the same group with a higher MatchNumber. That drops the match itself and the earlier ones in its group, which cannot have received its players.

I also take the status filter out of the query itself. The per-match check for StatusID != Status.ID already sits inside the first loop, so blocking still applies only to later matches that are under way or played. The query runs again for the loops further down, and there waiting matches are probably where the winner and loser were sent on. With them filtered out, those players were never cleared. I still need to check that the lower loop clears only the slots fed from this match, for example through the FromMatchID links, and not unrelated players.

The routine that finishes a match closes the tournament after its last match. Reopening that match leaves Closed set, so the tournament looks finished while a match is waiting again. I reset Tournament.Closed to false in both places where the match is reset and before the changes are submitted. I also drop the Interfaces qualifier on ITournament and IBigTournament so this partial matches the other parts of BaseTournamentSystem. I need to confirm the usings still resolve those names here.

Tests should cover the following cases. A non-big bracket with empty later rounds can be reopened, and one with a filled later slot is refused. A match whose winner sits in a waiting next match can be reopened, and that player is removed from the waiting match. A later match in play or played that shares a player still blocks the reset. Reopening the last match of a closed tournament leaves Closed false.